The department issue and group breakdowns on the CRM analysis report do not honour the dd/MM/yyyy dates the user picks. The date strings are read in the wrong format, so counts come out wrong or the call fails. Both breakdowns should count exactly the chosen range, both end days included.

Both handlers already turn the incoming date strings into real dates. dtto comes from dtstringto through stringFormat, or through objgen.ConvertToDate with "dd/MM/yyyy" when that string is empty, and dtfrom is probably set the same way just above. But the issue query gets dtfrom together with the raw ToDt string, and the group query gets the raw FromDt and ToDt strings. The data layer's GetDeptIssueDetl and GetDeptGroupDetl take Date parameters, so VB converts those strings implicitly using the server culture rather than dd/MM/yyyy. "15/12/2026" then either throws or is read as the wrong date.

The fix is to pass the parsed dtfrom and dtto; dtto is currently computed but never used, and dtfrom only reaches the issue query. I won't add a second parse inside the data layer, because the page already owns the format decision. A test over 01/12/2026 to 15/12/2026 for IT should pin both end days as included and 30/11 and 16/12 as excluded. It should check the issue totals (Broken screen 2, No internet 3) and the matching group totals.